The Theme Nights list screen has two problems. When the call to the themenightdesignapi service fails (no network, server error), the exception is unhandled, so the screen either crashes or leaves the progress dialog spinning forever. Also, after the list reloads a few times, one tap on the Area button opens the area search screen several times over. The screen should survive a failed fetch by dismissing the progress dialog, and the Area button should open exactly one search screen per tap, however often the list has loaded.

At present the loading method awaits MobileService.InvokeApiAsync for "themenightdesignapi" with no protection around it. Any exception escapes the async method, and execution never reaches the code that uses dr or the _progDialog.Hide() at the end. Further down the same method, btnArea gets a new anonymous lambda added to Click. This method probably runs again on refresh or incremental scroll loading. Each run then stacks one more handler, so a single tap starts eoSearch once for every earlier load. The other buttons in the method, such as the one near the end that also calls StartActivity(typeof(eoSearch)), look like they follow the same pattern and may need the same treatment later.

For the fetch, I'll declare dr first and wrap only the API call in try/catch. In the catch I log ex.ToString() to the console, hide _progDialog and return early. That way nothing below runs with a null dr, and the dr.Count() check is not touched. Catching a broad Exception is deliberate, since a failure at this point can come from the network, HTTP or deserialization, and they all need the same handling.

An anonymous lambda cannot be unsubscribed, so I'll move the Area handler into a named method, btnArea_Click. Its body is unchanged: it turns off listCount.enableAutoScrollLoad, sets the eoSearch search fields, and starts the activity. The method then removes the handler before adding it again, which is a no-op on the first load. To test: load the list several times and confirm one tap opens one search screen; make the API call throw and confirm the dialog goes away and the app does not crash.